The CLI's stdout should carry only the JSON results of a command, so scripts can parse it directly. Today, interactive text such as the OTP prompt is written to stdout and gets mixed into that output. Prompts and log lines should go to stderr instead. Separately, the composition root still accepts a connection string and an OTP prompt override that nothing should need to pass in any more.

`ConsoleOtpPromptService.RequestOtpAsync` currently writes its "OTP for {username} ({gstin}): " prompt with `Console.Write`, which puts it on stdout. Any command that needs an OTP would then produce output that `JsonDocument.Parse` rejects. I am moving the prompt to `Console.Error.Write`. The reply still comes from `Console.ReadLine`, so interactive use works as before. Logging probably has to go to stderr as well, through `SerilogConfiguration.CreateLogger`. That is in another file and I still need to check it. The test expects a warning ("WRN") on stderr for `import-history`.

I am also simplifying `Composition.Build` and `Register`. They drop the `connectionString` and `otpPrompt` parameters, and `Register` registers `IOtpPromptService` with a plain `AddSingleton<IOtpPromptService, ConsoleOtpPromptService>`. `AddPersistenceServices` then needs an overload that takes no arguments. I have to check every caller of `Build`/`Register`, including the test hosts, and make them override services after registration instead. The process test should read stdout and stderr separately and parse stdout as JSON for `licence-status`, `users` and `import-history`. It should confirm that `users` output leaves out `PasswordHash`/`PasswordSalt`, and that the human-readable "Licence: Unlicensed" line and the warnings appear on stderr.